The running sound in RandomAudioScript does not pick its clips evenly: some clips in `_runClips` come up first far more often than others across instances. Each clip should have a fair, roughly equal chance, so that the run audio sounds varied and not skewed.

Right now the Start-time code shuffles `_runClips` by calling List.Sort with a comparer that returns `Guid.NewGuid().CompareTo(Guid.NewGuid())`. That comparer is inconsistent: it can say a < b on one call and a > b on the next, and it ignores transitivity. The sort algorithm assumes a consistent ordering, so the result is a biased permutation rather than a uniform one. Depending on the sort implementation, it may even throw. Runs then play the clips in that order, so the bias shows up directly in which clip plays.

I'll give each clip one random key and order by it: `OrderBy(ac => Guid.NewGuid()).ToList()`. Each key is drawn once, so the ordering is consistent and every permutation is equally likely. A Fisher–Yates loop would also work, but this stays close to the existing Guid idiom. The script file needs `System.Linq` for this. `_runClips` gets reassigned to a new list, which is probably fine since it is only read after Start, but that is worth a look. The test should build many instances, say 600, each with three clips. It should call PlayRun once on each and check that one specific clip comes up in a band around a third, 150 to 250. The test file also needs `System.Linq` for Count.